The coronal and sagittal slicing algorithms name their logging types by a partly qualified path beginning with `Evvovik`. Inside the nested `Evvovik.DPEvaluation.PhantomDIN` namespaces that path can resolve to the wrong symbol, or fail to resolve. Both classes should compile reliably and keep their current logging behaviour.

Today `CoronalSlicingAlgorithm` writes out the `Evvovik.DPEvaluation.Common.Logging` prefix in three places: the constructor parameter, the fallback `new LoggingService<...>()`, and the private `Log` property. C# resolves the first segment, `Evvovik`, by walking outward from `Evvovik.DPEvaluation.PhantomDIN.Steps.SlicingAlgorithms`. Any member named `Evvovik` in an enclosing namespace, or in a namespace pulled into scope, would win over the root namespace. Other namespaces and usings in the project are shifting, so this lookup is probably fragile. Prefixing each reference with `global::` anchors it at the root namespace, and the meaning stays the same.

A `using Evvovik.DPEvaluation.Common.Logging;` directive would also shorten the names. But it could bring in clashing type names, so I keep the explicit qualification and only anchor it. `SagittalSlicingAlgorithm` has the identical pattern and needs the same treatment. The behaviour to pin down stays unchanged: passing null still yields a default `LoggingService`, and an injected logger is still the one used.